The UI test helper that presses a widget only accepts a GameObject, so tests have to reach for `.gameObject` or use other ways to click. Tests should be able to press UI components directly. When a press assertion fails, it should say which object the finger actually hit.

The existing `Press(GameObject)` helper checks several things. It checks that the widget has a collider. It raycasts at the screen point of the collider's centre and asserts that `UICamera.hoveredObject` is the widget. It then walks up to the owning open dialog, checks that nothing lies in front, taps, and waits some frames. The hover assertion only says that the widget "is not what the finger touches there". That message doesn't show what was under the finger, so a failure is hard to diagnose. I'll append `UICamera.hoveredObject?.name` to it. Because of the null-conditional, a null hover adds only an empty string.

The quest, crafting and land-expansion tests are moving from `Click` to `Press`. They pass things like `cell`, `dialog.CloseButton` and `crafting.CraftButton`, which are probably components rather than GameObjects. I'd rather not duplicate the logic, so I'll add a `Press(Component)` overload that forwards to `Press(widget.gameObject)`. Whether that overload resolves cleanly next to the name-taking `Press(parent, "btn-quests")` form still needs a look. The test runs themselves will pin down that the overload behaves.